When a user clears the text of an InputDateTime that holds a date, the component should report that there is no date. ValueChanged should fire with null, the component's Value should become null, and the rendered input should show an empty value rather than a stale or default date. This behaviour needs a test.

The change is only a new test in ControlsTests. I can't tell from the test file alone whether InputDateTime already handles an empty input string correctly. Parsing "" could fail and leave the old value in place. It could also turn into default(DateTime) instead of null. I still need to check the component's parse path before I assume the fix lives only in the test. In the test I render InputDateTime with Value set to 1 May 2024, and I record every ValueChanged callback in a list of nullable DateTimes. Then I fire a change of "" on the input element.

The test needs to pin down three things. First, ValueChanged fires exactly once and carries null, so the assertion compares the list against a single null entry, not just "contains null". Second, Instance.Value becomes null. Third, the re-rendered input's value attribute is the empty string, which catches a component that reformats some default date back into the field. If the component turns out to mishandle this, the component itself will need fixing as well.